The message box script puts its opening braces at the end of the line: on the `instance` property and its getter, on the public and private methods, and on several `if` blocks. That makes it read differently from the code around it, which opens braces on their own line. Please reformat the file so every opening brace sits on its own line, matching the rest of the project. The box must behave exactly as it does now. That covers showing OK or OK/Cancel, Escape acting as Cancel, and pushing and popping the selection. The point is consistency and cleaner diffs later, not a functional change.

The class today opens its blocks in the end-of-line style. This applies to the lazy `instance` getter that creates a "MessageBox" GameObject and marks it DontDestroyOnLoad. It applies to `SetTitle`, `ShowOK`, `ShowOkCancel`, `IsShow`, `OnOk`, `OnCancel`, `Update`, `Show` and `Close`. It also applies to the `if` blocks inside `instance`, `Update`, `Show` and `Close`. Nothing is wrong with the logic. The problem is purely that this file does not follow the brace placement the project otherwise uses, so mixed styles show up whenever someone edits it.

I will fix it as a layout-only edit. Each opening brace moves to its own line at the indentation of the statement it belongs to, using tabs like the existing body lines. Statements, comments and order stay exactly as they are. I could also add braces to the unbraced single-statement `if (h != null) h();` in `OnOk` and `OnCancel`. That is a separate style rule, though, and it would turn a whitespace change into a small structural one, so I leave those untouched. The comments about `Input.ResetInputAxes()` in `Update` and `Show` carry real intent: the key is used up so it is not seen again in the same frame. They must survive word for word.

There are no behavioural edge cases as long as I move only braces and line breaks. The risk lies in accidentally moving a statement into or out of a block while re-indenting. The likeliest spots are `Close`, where `SetActive(false)` and `UICamera.PopSelection()` must remain inside `if (IsShow())`, and `Show`, where `ResetInputAxes` and `PushSelection` must stay under `if (!IsShow())`. Other scripts probably still use the end-of-line style and need the same treatment. Any formatter settings in the project still need a look so the style does not drift back.

A test should pin down that nothing observable changes, and a whitespace-insensitive comparison of the file should come out empty. Beyond compiling, checks should confirm several behaviours. `ShowOK` hides the cancel label and `ShowOkCancel` shows it. `OnOk` and `OnCancel` close the box before invoking the handler. Escape triggers `OnCancel` only when `escCancel` is set. Opening and closing push and pop the UI selection exactly once each.